In the block model properties control, several controls have names that do not match what they show. The label beside the total block count is named as if it were a version label. Two labels are just "label1" and "label2". The user block count box is "_userBlockCount", unlike the other "txtBox…" fields. The total count box is "txtBoxtotalBlockCount", with a lowercase "t". These names make the designer and code-behind hard to follow, and tests that find controls by name have to repeat the odd spelling. Every control should have a clear name that follows the existing convention, with no visible change to the form.

The designer code for the properties control builds a table layout panel. At column 0, row 4 it places a label called versionLabel, and next to it at column 1 the read-only text box txtBoxtotalBlockCount. So that label captions the total block count and has nothing to do with a version. Row 5 holds label2 and the read-only box _userBlockCount. Row 6 holds label1 and, at column 1, chkBoxRegular. The names are left over from copied or default-named controls. Anyone reading the code-behind that fills these boxes, or a test that looks them up, has to check the layout to learn what each one is.

I'm renaming based on the grid position and the paired control. versionLabel becomes totalBlockCountLabel. label2, which sits beside the user block count box, becomes userBlockCountLabel. label1, which sits beside the regular checkbox, becomes regularGridLabel. The text boxes follow the "txtBox" prefix and PascalCase used by txtBoxName, txtBoxDescription and the rotation boxes, so they become txtBoxTotalBlockCount and txtBoxUserBlockCount. I'm not changing the layout, ReadOnly flags or row spans, so nothing moves on screen.

One option is to rename only the C# fields and leave the Name strings and resource keys alone. That would leave the mismatch wherever the name is read at runtime, and tests do look controls up by Name. So the field, the Name assignment, the designer comment header and the ApplyResources key all change together. The field declarations change in both places where they live: the block near the top of the designer class and the block after the region that holds the Label and TextBox fields.

The main risk is ApplyResources. It looks up entries keyed by the object name string, such as text, location, size and tab index. If the resx still uses the old prefixes, the renamed controls silently come up with no caption and default geometry, and the compiler will not flag it. The control's resx needs every versionLabel, label1, label2, _userBlockCount and txtBoxtotalBlockCount entry renamed to the new prefix, probably including the ">>name" and parent/z-order entries the designer writes. Any localized satellite resx files for this control need the same change. I still need to check whether those exist.

Outside the designer, the code-behind that clears and fills these boxes has to use the new field names. That covers the two clearing paths that reset txtBoxName, txtBoxDescription and chkBoxRegular. It also covers the path that writes model.NumberBlocks into the total box and the product of the per-axis counts into the user box. Those edits are mechanical, and the compiler catches any I miss. The tests are different. They call form.Text with a string name, and three assertions currently pass "txtBoxtotalBlockCount". Those strings have to change to "txtBoxTotalBlockCount", or the lookups will fail. I should also search for any other place that finds controls by name string or reflection.

For tests, the updated assertions that read "txtBoxTotalBlockCount" already cover the rename of the total count box. They expect the loaded sample value and the reblocked counts. I would also like a check that "txtBoxUserBlockCount" is found and filled after a load, since its rename has no string-based coverage. Ideally a test would also confirm that the renamed labels still get their resource text, which catches a missed resx key.